On the drive-ratio step, the overall ratio shown in uTextBox goes stale when a stage ratio is changed after the total has already appeared. In belt-first schemes, typing or retyping the belt ratio in textBoxUmp, or the first-stage ratio in textBoxU1, leaves the old total. In chain schemes, editing textBoxU1 or textBoxU2 after the chain ratio does the same. The later motor-speed step then works from a wrong total. The shown total, and the value used downstream, should always match the ratios currently entered, whatever order the user types them in.

Right now the total is computed in only one handler per scheme family. For schemes 3, 4, 7 and 9, textBoxU2_TextChanged works out uSum from Gear.uBel and the reducer ratio. Its comment says the belt ratio must already be entered, or the previous uBel is used. In chain schemes, textBoxUml_TextChanged computes the total. textBoxU1_TextChanged only sets Gear.uRed, and textBoxUmp_TextChanged only sets Gear.uBel. So editing any field other than the "last" one updates the Gear field but never the displayed total.

Adding a separate total routine is one option, but the simplest fix reuses the steps that already exist. At its end, textBoxU1_TextChanged and textBoxUmp_TextChanged can call textBoxU2_TextChanged and then textBoxUml_TextChanged. textBoxU2_TextChanged can call textBoxUml_TextChanged once its own work is done. That makes each earlier field re-run the later steps. I still need to check a few things. textBoxUml_TextChanged must not call back into the others, so no cycle forms. The handlers must cope with a still-empty field, and with a sender that is not their own textbox. textBoxUml running twice from textBoxU1 must be harmless. The belt-first comment in textBoxU2_TextChanged also needs rewording, because the ordering requirement no longer holds.

The tests should pin down the order-independence. In a belt-first flow, typing textBoxUmp as 2 after the total shows 31.5 should give 25.2. In a chain flow, retyping textBoxU1 as 10 should give 50.0. A new scheme "1" chain case should edit textBoxU2 to 5 after the chain ratio, checking 20.0 and 50.0. It should then set textBoxU1 to 3, checking 37.5. Finally, pressing button4 should confirm that Program.nd equals 37.5 times Program.nb.